UI tests cannot set up a mocked Lightstreamer update. The streaming mock provider still sends its data through the old mock-data call, and it probably has no working connection to the mock server. A test should be able to give the provider a response DTO for its adapter, have the mock server replay it as a streaming update, and cancel the request if needed. This should work the same way the REST mock providers already do.

Today the provider builds a `MockData` from `typeof(TResponse)` and the response through `CreateMockData`. Unless mocks are off, it hands that to `_mockServerEndpoint.SetMockDataAsync(Adapter, mockData)` and ignores the cancellation token. That shape no longer matches the mock server contract. The server now takes a Lightstreamer response request: the adapter plus the DTO's JSON. Also, nothing in this class appears to give the static `_mockServerEndpoint` a value, so it probably stays null. I will follow the REST `MockedDataProvider`. A static constructor will create the client once through `MockServerEndpointFactory.Create(new RestApiSettings())`, which points at the configured mock server address. The payload will come from `CreateLightstreamerResponseRequest(Adapter, response)`. It will be sent with `SetLightstreamerResponse(mockData, ct)` so cancellation flows through. Injecting the endpoint through the constructor would differ from the REST providers, and these providers are created directly by tests, not through DI. The `Mocks.Common` using then gives way to `Core.Settings`.

The request is still built before the `_shouldUseMocks` check, so serialization happens even when mocks are off. That is harmless but worth knowing. If the settings cannot resolve a mock server address, the static constructor probably fails as a type initialization error the first time the type is used. Tests should check two cases. With mocks on, exactly one call carries the adapter and the JSON of the DTO. With mocks off, no call is made.